Several service classes carry explicit casts that the compiler does not need, such as delegate and expression-tree casts on lambdas and method groups. They make the filtering and log-collection code hard to read. The code should read plainly and behave exactly as it does now.

When checkedIdList is null, the receiver and tool filters fall back to FilterRecv and FilterTool. Otherwise they use a lambda that keeps only rows whose Id is in recvTarget or toolTarget. Each lambda is cast to Expression<Func<T_LogRecvErr, bool>> or Expression<Func<T_LogToolErr, bool>>. If FilterRecv and FilterTool already have those expression types, which is probably the case, the conditional takes its type from them. The bare lambda then converts to the same expression tree and the cast adds nothing. The risk is that a filter ends up as a compiled Func. The Contains check would then likely run in memory instead of being translated into the query, so I need to confirm the declared types of FilterRecv and FilterTool before dropping the casts.

The same cleanup applies elsewhere. Method groups in the handler tuple table can lose their delegate casts because the tuple's element types are declared. The (int) cast on status before comparing with 0 can go too. A test should check that with a null checkedIdList the default filters still apply. With a list, only checked Ids should come back, and entries with an empty ToolNo should be excluded from toolTarget. The filters must also still be expression trees.